The design reuse server loader needs every reuse item of several content types, with each item's revisions, in a single vault request. Today the vault interop only searches item revisions by one content type GUID at a time with a maximum count. That leaves the loader issuing many calls and grouping revisions back under their items. The vault should accept a set of content type GUIDs and return the matching items, each carrying its revisions, asynchronously like the other vault calls.

The vault interface this loader calls through (probably IEDMS_Vault) offers SearchItemRevisions. It filters on HRID, item HRID, name, description, comment, one content type GUID, folder and life-cycle state, up to argMaxCount, and it returns revisions rather than items. It also offers GetDataFilesForItemRevision. Nothing returns items by content type. I could loop SearchItemRevisions once per content type, but that means one request per type, an arbitrary max count that could cut results short, and client-side grouping of revisions by item. I want one request that takes the content type GUIDs joined by '|', the same separator the loader already uses for GetFoldersByGUID and GetItemRevisionsByGUID. It should return an IULB_ItemsResult whose items expose their revisions through a new GetRevisions on the item interface. It keeps the usual flags, callback and context parameters, so the loader can queue the result in its async result list before the callback runs.

Because this is a COM interop interface, I append the method after GetDataFilesForItemRevision so the slots of the existing methods do not move. The native side has to provide the same method in the same position, and that still needs a look. An empty content type list gives an empty string, and it is unclear what the server returns then, so the loader should probably not call it with no types. A test should pin down that two '|'-separated GUIDs return the items of both types, that each item's revisions come back, and that the callback fires once the result completes.